The Buzzer Booster slot panel no longer lines up with the revised shared enums. These cover booster operation results, slot panel client events, payment page initiators and indicator placement. The panel still refers to the old member names, so it probably no longer builds. Where it does map, the analytics events and the shop initiator it reports would not match what the other slot features now send. The panel should behave as before: refresh after a boost, share when a gift token comes back, and toggle its tooltips. It should also report events and shop entry points under the current vocabulary and sit in the agreed default corner.

The presenter talks to several shared enums. `DefaultPlace` returns a lowercase `bottom` indicator place. After the boost-me child operation finishes, its `ResultTask.Result.Type` is checked against `CollectSuccess` or `SharingSuccess`. Either one refreshes the service and resets the `_infoTooltipRules`. `SharingSuccess` together with a non-null `GiftToken` also opens the share dialog after a short wait. The panel show/hide path sends `Hide` and `RedError`. The tooltip toggle and the two dismiss handlers send `Info` and `Close`. The booster carousel sends `Right` and `Left`. The info click with no active booster opens the shop with `PaymentPageInitiator.BuzzerInfoPopup`.

Those enums are being reworked together with ChiliChase, TurboWins, Competitions and the common indicator placement code. This file has to move to the new members one for one. `CollectSuccess` becomes `Boost` and `SharingSuccess` becomes `BoostAndShare`. For panel visibility, `Hide` becomes `Hidden`. The odd `RedError`, which is sent when the panel reappears and the about-to-end tooltip is hidden, becomes `Displayed`; that name matches what the code actually does there. `Info` and `Close` become `ShowTooltip` and `HideTooltip`. `Right` and `Left` become `TooltipNextBoosterClicked` and `TooltipPreviousBoosterClicked`. The shop entry point becomes `BuzzerBoosterInSlot`, which matches the `TurboWinInSlot` style used by TurboWins. The default place becomes `BottomRight`.

The enums could keep the old members as obsolete aliases so nothing here has to change, but I don't want that. These values feed client events and payment attribution. Aliases would leave two spellings for the same thing, and the old names are exactly what misdescribes the events. Swapping in string literals would be worse, because it drops compile-time checking. A straight rename of each use keeps the control flow identical and lets the compiler find any use I miss.

The mapping has a few spots to check. Both result types must still drive the refresh and the tooltip-rule reset. Only `BoostAndShare` with a gift token may open the share dialog, so the second condition must not be widened to include `Boost`. `HideTooltip` appears in three places: the toggle, and the two handlers that close an open tooltip. All three must use the same value so analytics sees one dismiss event. The initiator change only affects the branch where the service is enabled, campaign info exists and there is no active booster value. `bottom` and `BottomRight` may not be the same position. The common fallback now also returns `BottomRight`, and the "no position" sentinel is now `None`, so the panel likely moves to the corner. That needs a visual check on both orientations.

Beyond this file, every other user of these enums has to follow: the ChiliChase, TurboWins and Competitions presenters, the indicator placement helper, and probably the event serializers and any server-facing descriptions. Some of those translations are less mechanical than mine. Each should be reviewed on its own and not assumed to be a pure rename. The `ResultTask.Result` read that the comments warn about stays as it is; this work does not touch it.

Tests should pin down four things. First, a `Boost` result refreshes and resets the tooltip rules without sharing. Second, `BoostAndShare` with a token does both, and without a token it only refreshes. Third, each UI action emits the expected `BuzzerSlotPanelEventValue`: hiding, showing, tooltip open, the three close paths, next and previous. Fourth, the info click with no active booster opens the shop with `BuzzerBoosterInSlot`, and `DefaultPlace` reports `BottomRight`.